The opponent defense and money effects, and the effect script's ease choice, pick their visual type with bare numbers such as 3, 4 and 1. Readers cannot tell which tile type each number means, and the values can silently drift from the tile type definitions. These sites should refer to tile types by name.

Right now OpponentDefenseActivated calls SpawnFX with a literal 3, and OpponentMoneyActivated calls it with a literal 4. In the effect script, the check that decides whether to keep easeInSine or pick a random in-out ease compares newType against a literal 1. The comment there even says "Type 1", so the number is standing in for a tile type. A tileTypeEnum already exists, so I plan to cast its members, DEFENSE, MONEY and MISSILE, to int at each site. That leaves the SpawnFX and newType signatures as int and keeps other callers untouched.

The one real risk is that the enum's underlying values may not be 3, 4 and 1. If they differ, the effects change type or easing without any error. I need to check the enum declaration before relying on this. A test should confirm that defense and money still spawn the same FX as before and that only the missile type keeps easeInSine. The "Type 1" comment probably deserves the same cleanup.